The host form relies on unexplained magic numbers. The default tab mode is 30, unconnected device numbers are 999, lifetime testing is recognized as tab tag 14, and the timer interval is a bare 50 ms in two places. These values are hard to read and easy to get out of step. They should be replaced by named values, and behavior must not change.

Right now the form initializes TabMode to 30 and sets EngineDeviceNum, CameralinkDeviceNum, DAQDeviceNum and EngineGen2DeviceNum to 999 as a "not connected" sentinel. In the tab-selection code, TabTag == 14 decides when focus moves to panelFocus1, and a comment has to explain that 14 means lifetime testing. Elsewhere, timer1.Interval is set to 50 both at startup and in the connect handler, and a comment says the two match. Without names, someone changing one copy of these values can easily miss the others. The 999 sentinel may also be compared against in other places, which I still need to look at.

I'll add a named constant for the user tab mode, one for the "not connected" device number, and one for the timer interval. For the tab tags I'll use an enum, so the comparison casts TAB_PAGES.LIFETIME_TESTING to int. The constants must keep the exact values 30, 999, 14 and 50. TabPage[30] is an array size, not a mode, so I'll leave it alone. Any other literal 999 checks should move to the constant too. A quick check should confirm that the startup tab mode, the lifetime-tab focus behavior and the polling interval are unchanged.